The online match scene and the local match scene each build the same table setup by hand: the camera rig, the field, floor and side walls, the goals and goal lines, the hidden ghost puck, the goal and effect points, the sounds and the HUD canvas. The two copies are already drifting apart, and any tweak to the shared table has to be made twice. I want both scenes to build their common parts from one place. Only what really differs should stay per scene: materials, out zones, the prism rail and the online-only pieces. The resulting scenes should stay as they are.

Right now the online scene builder creates everything in its own body. It makes a CameraCenter at (0, 2.1, 0.25) with the main camera 6.5 above it, looking straight down, and a Camera_Rotated_Around pointed at the centre. It then builds the Field box with Kit.Mat("Field"), a Floor with no material and the two SideWall-tagged walls. It adds the goals from Goal(), the two goal lines with onGoalLineMat, and an invisible Ghost_Pad. It places the goal points and the GoalEffectRight and GoalEffectLeft points, and sets up the Audio branch with BGM, the select sound and a SeManager_Local. Last come Effects, the Canvas and a full-screen HUD. The local scene builder has almost the same block, with its own field, floor and goal-line materials. The duplication is the whole problem: nothing is broken yet, but two copies of the same numbers will not stay in step.

I'll move the shared construction into a helper in a new file. It takes three materials (field, floor, goal line) and returns a small holder with every object the callers go on to use: center, cam, field, both lines, both goal arrays, the four points, audio, effects, canvas, hud, bgm and select. The online scene passes Kit.Mat("Field"), null for the floor, and onGoalLineMat. Right after the call I unpack the holder into locals with the same names as before, so the long rest of the method (the HUD, the stats manager, the wiring into the game manager) stays untouched. I could have made the rest of the method read fields off the holder. That means many more edits for no gain, so plain locals it is.

Some parts stay in each scene because they really differ. The online out zones sit at z ±1.6, carry the MyOutZone and EnemyOutZone tags and use OutZone_Online, with Master_flag set on the enemy side. The local ones sit at ±1.65, are untagged, have an OutZone material and use OutZone_Local. The Prism rail exists only online, as do the PadContainer and the PadCubes. These stay where they are, under a shorter comment. The "guest turns the camera 180" note moves onto the call, since the helper now describes the rig in neutral terms.

There are edge cases in what the helper fixes in place. The ghost puck gets no material in the helper. That matches the online scene. In the local scene it drops the Ghost material, but the renderer is disabled right away, so this is probably harmless there; that call site still needs a look. Creation order also shifts. The Prism used to be made before the goals, and the out zones and pad objects before the Audio and Canvas branches. Now all the shared table objects, audio and canvas come first. Root order in the hierarchy changes, so anything that looks objects up by sibling index or creation order should be checked, though name-based lookups are unaffected.

The local scene builder gets the same treatment in the same change. It calls the helper with fieldMat, floorMat and goalLineMat and unpacks into matching locals. Both files share the partial Scenes class, so the helper and its holder class can stay private to it.

A test should build each scene before and after and compare the result. It should check the names, world positions, scales, tags, colliders, materials and attached components of every object. It should also confirm that the camera's local pose, the SeManager's audio clips and the HUD size are the same. The one deliberate difference to check for is the local ghost's material.